The speaker settings page is out of step with the other effect pages, which are being moved to a shared convention. It still uses a retired form-factor name for its jack type. It lists its enable properties as a flat array, with no matching effect-status names. It never runs the base class's common event wiring. The page should build against the updated base class and behave like the other effect pages.

Today the constructor sets DevInfo.JackType to FormFactor.Speaker. It fills EnablePropertyName as a one-dimensional array of five names: the swap surround/back, swap LFE/center and channel-copy local effects, smart volume, and EXControl. EventHandlerMapping wires the channel test buttons (m_ImgWoofer, m_LHP, m_RHP and others) to SingleChannelTest_Click and returns 0 without calling the base class. The sibling pages are moving together. The speaker pages take FormFactor.Speakers. EnablePropertyName becomes a two-column array that pairs each enable property with an EffectStatus_* name. Each override of EventHandlerMapping calls base.EventHandlerMapping() before returning. This page has to follow, or it probably no longer compiles once the array type changes.

The other pages each get a status name for their enable properties, but I don't know which status property, if any, goes with these five. I give each an empty second column for now rather than make up names. I still need to check how the base class treats an empty status name; ideally it skips it and doesn't try to look it up. I put the base call after this page's own handler setup, matching the other pages. A test should check three things. The page loads with JackType set to Speakers. The five enable properties still toggle as before. The channel test buttons still fire SingleChannelTest_Click once the base mapping runs.